The serializer's Write methods are cluttered with casts that do nothing. Every enum case passes an integer literal wrapped in an `(int)` cast to `ProtoWriter.WriteInt32`. Every nested message is cast back to the type its local variable already has before the recursive `Write` call. This noise hides the logic that matters: which enum member maps to which wire number, and which field number goes with which sub-message. It also makes the generated code harder to review. The redundant casts should go across the serializer files, and the bytes written must stay exactly the same.

Today every enum branch in these Write methods looks like `ProtoWriter.WriteInt32((int)3, writer)`. In the `ErrorCode` switches that covers -1 through 10, and it appears twice in this file. The literal is already an `int`, so the cast changes nothing. The sub-message writes have the same problem. `tmp_kingly_info` is declared as `proto.MSG_SC_ActivityOpen.KinglyOrderInfo` and then cast to that same type inside the `Write` call. The same pattern holds for `LevelRankInfo`, `CombatPowerRankInfo`, `ActivityHeroRankInfo` and `WorldBossInfo`, and for the `ActivityInfo` entries written under field 3. Each cast restates what the compiler already knows.

This is purely a cleanup, so my main constraint is proving that behaviour cannot change. For the integer literals that is easy. `-1`, `0` through `10`, and the `HomeHeroLockType` and `HomeNotifyFlagType` values are all int literals. The `(int)` cast only mattered if an overload of `WriteInt32` took a narrower or wider type, and `WriteInt32` takes an int. The -1 case deserves a second thought because its comment depends on the ten-byte sign-extended varint. Dropping `(int)` from `-1` still gives the int -1, so the encoding stays the same.

The sub-message casts are the part where I have to be careful. `Write` is heavily overloaded, one overload per message and enum type, and a cast can steer overload resolution. Here the cast target is identical to the variable's declared static type, so resolution picks the same overload with or without it. For the `ActivityInfo` loop, `tmp` comes from iterating the collection. I need to confirm its declared type is `proto.ActivityInfo` and not `object` or a base type before I drop that cast. If it were looser, removing the cast would either fail to compile or bind to a different overload. So I will check that declaration rather than assume it.

An alternative the code suggests is to collapse the whole enum switch into `WriteInt32((int)tmp, writer)`. I am not doing that. The explicit cases are a whitelist: the `default` branch calls `ThrowEnumException`, so out-of-range values throw instead of being written. Collapsing the switch would silently start emitting unknown numbers. The comments in the sibling files say plainly that this mapping must stay in step with Read, so the switch structure stays as it is. Only the casts go.

The same cleanup runs through the other serializer files. That includes the `HomeHeroLockType` and `HomeNotifyFlagType` tables, the `ErrorCode` switches in the `Serializer` TypeModel, and the `EffectLevel` and `ElementType` if-chains. In the packed-int loop, `item0` is already an int from `IEnumerable<int>`, so `(Int32)item0` is redundant too. In `ElementType` the `(int) value == -1` comparison has to keep its cast. There `value` is an enum, so that cast is real, and I will leave it alone.

A test should pin down the bytes rather than the source. I would serialize an `ErrorCode` field holding -1 and assert the eleven-byte output. That is the 0x08 header followed by nine FF bytes and a final 01, which matches the existing comment. I would also serialize an `MSG_SC_ActivityOpen` with every sub-message set and compare the result against a stored byte snapshot, so a changed overload binding would show up as a diff. An out-of-range enum should still throw. Beyond that, a clean compile with unchanged golden outputs is the real proof.